The distribution group business layer is hard to read and maintain. Every data call goes through an opaque accessor, `DL.gkk()`, and one overloaded method name, `__n796051b8a3ee564fa6e97377`. That single name covers listing, filtering, saving, deleting, renaming and the model-id cleanup. The dependency check before delete calls a method named `cus`. I want each operation to go through a clearly named data access point and method that says what it does, with behaviour unchanged, so the code can be reviewed and changed safely.

Today every public method in this class calls the same member, `DL.gkk().__n796051b8a3ee564fa6e97377`. The argument types alone pick the overload: a filter, no arguments, an entity, an int id, an id with a new code, or a transaction with a model id. Nothing at the call site says whether a given call reads, writes or deletes. That is risky with `Delete(int id)` next to the entity `Save`, and with `ChangeCode(int, String)` next to `DeleteByModelId(SqlTransaction, int)`. A wrong argument type would quietly bind to another operation. `Delete` also guards on `AutomaticTimeOperation.cus(id)`, and that name gives no hint that it checks for references. I am giving the data layer a named `DistributionGroupRepository` property with one distinct method per operation, and renaming the guard to `IsRunReferenced`. This is better than only adding comments, because distinct names take overload resolution out of the picture.

The behaviour must stay exactly as it is. `Save` still runs `CodeHelper.CheckCode` first. `Delete` still throws an `ApplicationException` with `GetResourceText373` before touching data. `DeleteByModelId` keeps its transaction. It now maps to `ResetDistributionGroup`, and I still need to check that this method really does the model-id deletion the old overload did. The data layer has to expose the new property and methods, and the automatic time operation layer has to expose the renamed check. Other business layers are being renamed the same way, so every caller of the old names needs updating. Tests should confirm that each business method reaches the matching data method, and that `Delete` throws without deleting when the reference check is true.